Hot reboot is fragile under Mono. On shutdown after a reboot, closing a connection whose socket was already handed to the new process can throw and abort the cleanup. On startup, restored links may point at a stale or unrelated descriptor and get attached to players. Shutdown should finish regardless, and only genuine game-port links should be restored.

Today shutdown saves the players and then calls conn.Close() on each entry in Lists.Connections with no guard. After a reboot the sockets have already been passed to the new process and closed, so Close probably throws. That stops the loop before Lists.Connections.Clear() and the "Shutdown complete." log line. I'll wrap each Close in its own try/catch and log a warning with Log.Warn. That way one bad link doesn't stop the others from closing, and the list still gets cleared.

On the restore side, new Socket(pair.Value) trusts the inherited handle. Under Mono that handle is only the old process's descriptor number. In the new process it may refer to nothing or to some other socket. I'll check that LocalEndPoint is an IPEndPoint whose port equals config.Port. If it isn't, I throw a SocketException with NotSocket, and the existing catch handles it like any other failed restore.

Tests should cover three cases: a shutdown where Close throws, a descriptor bound to another port being rejected, and a real game-port link being restored.